In the hero specialize screen, the bonus label is wrong when both a normal potion and the special potion are selected. If the special potion is chosen first and then a normal potion, the label shows only the normal potion's bonus and drops the special one. The label should show the combined bonus of every selected potion, so players see the success boost they are actually paying for.

Right now, when the changed slot is a normal potion (position != PORTION_MAX), addRate is set outright to that potion's OptionPoint[0] if it is selected, or to 0 if not. Any special potion bonus already folded into addRate is thrown away. The special-potion branch adds or subtracts its own OptionPoint[0] from whatever addRate holds, so the total depends on the order of clicks. The clamp at 0 is there partly to hide the negative value that shows up when the special potion is deselected after that reset.

I'll keep the rest of the incremental flow and just have the normal-potion branch rebuild the total. It sets its own bonus plus the special potion's bonus, which I read through ItemTable.GetProperty(PORTION_SPECIAL_ID) when _portions[PORTION_MAX].IsSelect. The special-potion branch stays unchanged. The clamp stays, and I'll reword its comment to just say the label never goes negative.

Tests should cover both click orders (special then normal, normal then special). They should also check deselecting each card while the other stays selected, and confirm the label equals the sum of the selected bonuses every time.